Calls made from this page show up in the call history with wrong details. When a new call falls on a different day from the newest entry already listed, it gets no day heading at all. The call time is written using the phone's regional settings, so on some devices the stored timestamp is not the fixed pattern the rest of the app expects. Errors raised while opening the dialer are not caught by the page's error handling. Picked media files also leave their read stream open. History should be correct on every device, and failures should be handled.

When a call starts, the page builds a runtime history record and sets CallDateTime to DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss"). It then inserts the item at the top of HistoryItems and decides which row shows the day separator. The separator code compares the new item's date with HistoryItems[1]. When the difference in days is zero, the separator moves from the old top row to the new one. There is also an outer else that turns the separator on, which probably covers the empty-list case. But when the new call falls on a later day than the previous top row, neither branch runs and IsTextSeparatorVisible is never set. The newest day then has no heading. I'll add an else so the new row shows its separator in that case, and leave the old row's separator alone because it still marks the newest call of its own day. I'm changing both places in this file that repeat the logic.

The timestamp bug is subtler. In a custom format string, ":" is the culture's time separator, and the current culture's calendar decides the year. So on some locales the "yyyy-MM-ddTHH:mm:ss" string is not the fixed pattern it looks like. The string is probably parsed or sent on later, so I'll format it with CultureInfo.InvariantCulture. That needs a System.Globalization using. The same CallDateTime construction appears in the sibling views and needs the same change there so every page writes the same format. I could switch to the "s" round-trip specifier instead, but keeping the literal pattern with the invariant culture is the smallest change and keeps the output the same on invariant-like locales.

Launcher.OpenAsync is called without await. Its task is discarded, so a failure inside it never reaches the surrounding catch blocks, such as the ArgumentNullException handler. Awaiting it sends those failures into the existing handling. I should confirm that the enclosing handler is async, since that await needs it.

In the media picker path, selected.GetStream() returns a stream that is copied into the MemoryStream and never disposed. Only the media file itself is disposed afterwards. I'll wrap the stream in a using block so it closes before selected.Dispose(), and keep the copy ahead of that Dispose because the file has to stay open while it is read. Another view has the same pattern and gets the same fix.

A test should run the timestamp formatting under a culture whose time separator is not ":" and expect the invariant pattern back. It should also insert a call dated a day after the current top row and check that both rows keep their separators, and insert one on the same day and check that the separator moves. For the picker, I'd check that the stream from GetStream is disposed once its bytes are copied.